The class that resolves joker expressions (the relative dates used by the TzDateTimeJoker picker) is named TzDateTimeJockerManager, with "Jocker" misspelled. Everything around it spells the word correctly: the control, its editor form TzDateTimeJokerForm and the Joker property. Searching for "Joker" does not find the manager, and the inconsistency keeps confusing readers. The manager should be named TzDateTimeJokerManager everywhere it is declared and used. Behaviour must not change: the same fiscal year bounds, the same resolution and the same editor.

The control keeps a private `_jokerManager` field typed as TzDateTimeJockerManager. It builds a new manager from TzGridDatePicker.DateFYBegin and DateFYEnd in three places. The first is at the end of construction. The second is in the method that receives new fiscal year bounds, right before it sets MinValue and MaxValue. The third is when the editor is opened, where it is assigned to `form._jokerManager`. The class summary also names the misspelled type. None of this is broken. The only problem is the name, which doesn't match the Joker naming used by the control, the form and the property.

I'm going with a straight rename of the type rather than adding an alias or a wrapper class under the correct name. A C# alias, even a global using that other files could pick up, would leave two names in circulation, and so would a thin subclass, which is the confusion I'm trying to remove. So in this file I rename the field's type, the three constructor calls and the XML summary, and leave the arguments and the control flow alone. The field name `_jokerManager` is already spelled correctly.

Other places have to follow. The class declaration itself, and probably its file name, need the new spelling. TzDateTimeJokerForm takes the manager in its constructor and exposes a `_jokerManager` field, so its types need updating too. Any other users across the project need a search, including designer files and any reflection or serialized references to the type name, which would break without a compile error. There's no runtime logic to test. The check is that the solution builds with no remaining "Jocker" references, and that a joker still resolves against the fiscal year dates, both when the control is created and after the fiscal year bounds change.